The AI/neutral team id 777 is written as a bare number in many places: NetworkAgent, spawners, directors, bullets and CharacterStats. It should come from one named, shared definition. That makes its meaning obvious to readers and stops the copies from drifting apart if the value ever changes.

In NetworkAgent, the literal 777 appears three times. When both playerId and teamId equal 10000, the agent calls SetCharacter(777, 777). The kill-message code treats killerId == 777 as a regular kill. The same number is used across Spawner, DirectorDemo, DirectorAssault, BaseSpawner, Bullet, BulletKamikadze, DroneSelfDestrucor, DamagingForceField and CharacterStats to mean the AI-controlled side. There it serves as a player id, a team id and an attacker id for self-damage. Nothing ties these copies together, and the surrounding comments disagree about what 777 even is. Some call it the player's side, others the enemy.

I'll replace every occurrence with GameSettings.NEUTRAL_TEAM_ID rather than a per-class private constant, because the value must match across classes and over the network. The value itself should stay 777, so synced ids and the existing comparisons behave exactly as before. The 10000 sentinel in NetworkAgent is a different concept, and I'm leaving it alone. The misleading BaseSpawner comment needs correcting. A useful check is that the constant equals 777 and that searching the project finds no remaining 777 literals that mean a team id.